Several ProjectCore source files import namespaces they no longer use. The clutter hides real dependencies between namespaces, adds IDE and analyzer noise, and makes future refactors harder. The directives that nothing references should be gone, with the build and behaviour unchanged.

This file, in the QUADATO.Harness.ProjectCore.Tools.CableDrawing namespace, imports QUADATO.Harness.Core.Historization and QUADATO.Harness.ProjectCore.Occurrences.Engineering. As far as I can tell nothing in the file resolves a type through either of them. The remaining imports, such as Core, the MathLib namespaces, Primitives, Occurrences, Occurrences.Designer, Organization and Windows.Forms, appear to be what the code actually needs. The other ProjectCore files have the same problem, so I am tidying them as one sweep instead of leaving it to each owner.

I am deleting the directives rather than fully qualifying anything, because this is pure cleanup. The risk is an extension method or a type that is only resolved through one of these namespaces. The compiler would catch a missing type, but I still need to check whether extension-method lookup changes silently.

In one other file, removing an import leaves a type unresolved, so that file gains a using for QUADATO.Harness.Core.

No new test is needed. A clean build and the existing suite passing are the real check.